The generalized hyperbolic distribution (GHD) with negative lambda accepts |beta| equal to alpha, and slightly above it. At that edge its density comes out as NaN or infinite instead of a finite value. The density there should equal the limit as |beta| approaches alpha from inside, so that the boundary case is usable and the density stays continuous.

Right now the constructor computes deltaAlpha as the square root of alpha² − beta². At |beta| = alpha that is zero. Then Math.Pow(deltaAlpha, lambda) with negative lambda is infinite, and so is ModifiedBesselK at zero, so coeff ends up NaN. When beta sits a hair above alpha, which the parameter check apparently tolerates for negative lambda, the argument of the square root goes negative and the result is NaN outright. I'll clamp that argument at 0.0 with Math.Max. When deltaAlpha falls below threshold, I'll replace the ratio deltaAlpha^lambda / K_lambda(deltaAlpha) by its analytic limit 2^(1+lambda) / Gamma(−lambda). This follows from the small-argument behaviour K_lambda(z) ≈ Gamma(−lambda)·2^(−lambda−1)·z^lambda for negative lambda. I get Gamma through exp of GammaFunction.Log. The division by alpha^(lambda−½), sqrt(2π) and scale stays as it is.

Only negative lambda reaches this branch, so Gamma(−lambda) is finite. A test should build a GHD with lambda −1.5 and alpha 2, probably in parameter order location, scale, lambda, alpha, beta. It should check that the density at beta = 2, and at 2 + 5e-9, matches the density at 2 − 2e-8 to six decimals.